The combo-effect classes are hard to read and search. The shared level field in the combo base class is misspelled, so every subclass that reads the grid size repeats the typo. Locals and parameters carry vague names such as addGameObject, ges, gem2 and param1 to param4, which say nothing about their role. I want the field spelled correctly everywhere and these names to describe what they hold. Gameplay must not change: every combo should clear exactly the same gems as it does now.

The combo base class sets its misspelled level field, _CurrnetLevel, from _board.CurrentLevel in its constructor. DestroyBomb and the combo subclasses read grid width and height through that field. In the 4-match plus L combo, ComboEffect walks a few offsets around MainGem. For each row offset it scans from GetGridWidth() / 2 - 1 towards the right edge. The first gem it finds is destroyed and passed to ComboMatchEffect.RowDestruction, then the scan breaks. The column pass does the same from GetGridHeigth() / 2 - 1 and ends with ColDestruction. The local addGameObject says "add" when it really holds the first gem found, which is misleading.

I'm renaming the field directly rather than adding a correctly spelled alias next to it. An alias would leave both spellings in use and keep the confusion alive. The field is public, so every reference has to move at once: the constructor, DestroyBomb, and each combo subclass that loops over the grid. Anything else in the project that reads it still needs a look. It is probably a plain constructed object rather than serialized Unity data, but I should confirm that, because renaming a serialized field would drop its stored value. GetGridHeigth is also misspelled, but it belongs to the level class and is likely called elsewhere, so I'm leaving it for a separate change. While I'm here, I'm giving the isCombination and SelectedMainGem parameters and the replacement locals names that describe their role.

Nothing here should change behaviour. A useful test places a known board and pins the current result: one gem per scanned row or column triggers a row or column clear, starting from the mid-grid start index and stopping at the first gem found.